The user-group field on the system settings page (systemSet.aspx) is called c_userRow, which misdescribes what it holds, the group name. Rename it so the field's purpose is clear to anyone reading the page or its tests. Saving and resetting the group name must behave exactly as before.

Right now the system settings page binds the group name from vmService.GetGroupName() into a control called c_userRow. Button4_ServerClick reads that value into a local named userRow and passes it to SetGroupName when it is not empty. The name is a leftover that says "row" when the field holds a group name. The page also copies service results into throwaway locals like gn and ldd before assigning them. I'll rename the control to c_userGroup, rename the local to groupName, and assign the service results straight to the controls. The behaviour stays the same: the empty-string check, the redirect to showOk.aspx, and the reset handlers.

The control's id probably lives in the page markup and the designer file too, so those need the same rename or the page won't compile. The browser tests post and read fields by form name, so they must switch to c_userGroup. They should pin down that the initial value shows the current group, that saving redirects to showOk.aspx and writes the "G\t" entry to accounts.txt, and that Button2 resets a typed value back to the stored name.